The MainForm test suite has two tests that overlap: one checks that starting with a texture previews the whole texture, and another drops textures onto a form started empty. Fold the start-with-texture case into the multi-texture test so the suite stays lean and still covers startup loading.

The standalone test StartWithTexture_PreviewsWholeTexture launches the form with a 64×32 atlas.tga and checks that the preview shows the full gradient. TexturesWithoutSub_AreEachPreviewedWhole starts with Start(null), drops a 16×16 small.tga, checks the preview, then drops a 64×32 large.tga and checks it again. The two overlap. The startup path is only covered by the test that gets deleted, so I keep that coverage by having the second test start with small.tga instead of dropping it onto an empty form.

After this, the remaining test checks two things. Start with a file previews that whole texture at 16×16. A later Drop replaces it with the whole 64×32 texture. The path where the form starts with null and the first texture arrives by drop no longer has its own test here. Whether other tests in the class still use Start(null) needs a look. The Start and Drop helpers stay as they are.